When I remove a function's rights for a group on the admin permissions screen, every group's rights on that function get deleted, not only the selected group's. Any other group that had access to that function silently loses it. The delete should affect only the group selected in the group list, so that other groups keep their CHUCNANG_NHOM entries for the same function.

Both delete paths in this form, the menu-removal block and the one that ends in the "Xóa thành công!" message, run "delete from CHUCNANG_NHOM where MaChucNang=@MaChucNang". The only parameter comes from the function code in dgvmenu.Rows[i]. CHUCNANG_NHOM holds one row per function–group pair, so filtering on the function alone wipes that function from every group. That is the bug. The group the user picked is already on screen, in dgvnhom.CurrentRow.Cells[0], so the fix is to add MaNhom=@MaNhom to the WHERE clause in both places and bind it from that cell. I'm keeping the existing parameterized, transactional pattern rather than reworking the delete into something shared. That keeps the change small and the two paths consistent.

One edge case is dgvnhom.CurrentRow being null when no group is selected. Dereferencing it would throw, and that probably still needs a look at how the surrounding code guards selection. Other screens that delete from CHUCNANG_NHOM may have the same missing filter and are worth checking. A test should seed two rows for one function under different groups and choose one group. After the screen's btnxoa is clicked and the dialog confirmed, it should assert that exactly one row remains for that function and that its MaNhom is the other group's.